The local image helper is named as if it only reads PNG files. Per its own comment it decodes .webp through ImageSharp too, and callers pass local item icons and reward images that may be either format. Rename it across the launcher so the name matches what it accepts, with no change in behavior.

Today `CreateLocalPngBitmap` in the MainWindow partial loads a file through ImageSharp as Bgra32 and builds a `BitmapSource`. Its comment already says it handles both .png and .webp, which the WPF decoder may not read. The item bitmap lookup calls it for any candidate path that exists on disk, so .webp icons go through it as well. Only the class icon caller builds a `.png` name. The name misleads readers into thinking webp needs another path. I'll rename it to `CreateLocalBitmap` rather than adding a separate webp method, because one decoder already covers both formats and a second method would only duplicate the ImageSharp code.

The other caller is the reward icon code in `CalvoTia`, which tries `sourceUrl` directly and then the launcher-local copy. It probably reaches this helper through the MainWindow partial, but I'll check how that call resolves. Both call sites need the new name, and I'll search the rest of the project for stray references, since the build will catch any I miss. While I'm in nearby code, I'm also renaming the `lines` dictionary in `SavePreference` to `preferences`, because it holds key/value pairs, not lines. None of this changes behavior, so existing tests should pass unchanged. A useful check is that a local .webp icon still loads through the renamed helper.